The tree view analysis window reaches the database through loose global query helpers, so it always talks to whatever connection those globals hold. That makes it hard to run against a throwaway test database on the local MariaDB, or to switch models cleanly. The data access is being gathered behind one database object that can be initialised and repointed. This window must keep building its brand and outlet trees, headings and grids exactly as before. Its queries, results and behaviour should not change, only where the queries are sent.

Right now the window calls QueryView unqualified everywhere. It uses it to list brands from OUTL, to look up the area name from AREAS for the title, to fill the per-brand outlet lists, to run the large aggregate query whose result columns are read by index, to fill DataGridView1 for the MARKET node, brand nodes and single outlets, and to load one outlet row by estacion. Each call gets a SQL string and an empty second argument and returns a DataTable. All of this probably relies on QueryView being a member of a module that Visual Basic lets you call without a name.

The need comes from the rest of the project. The query helpers are being reached through BD, as BD.QueryInsert and BD.queryDataTable are in the price areas code. The test helpers call BD.initialize and BD.ChangeBD to point the application at a fresh model database built from MODEL.sql. Once the helpers are called only through BD, an unqualified QueryView in this form either stops compiling or ends up tied to something that ChangeBD does not steer. In either case the form would not follow the test database.

I could add an Imports line or keep a thin global QueryView that forwards to BD, and either would leave this file almost untouched. I prefer writing BD.QueryView at each call site. It matches how the other converted files now read, it shows plainly which object owns the connection, and it avoids a second global entry point that could drift out of step. The number of call sites here is small enough that the edit stays mechanical.

The SQL text, the empty second argument and the handling of each result stay exactly as they are. That includes the AREAS lookup that reads Rows(0).Item(0) with no row check, so an area ID missing from AREAS still fails as before. It also includes the aggregate query whose item indexes depend on the SELECT column order, and the UNION query whose summary row carries the outlet count in the ID column. dtRecord1.Rows.Clear() is still called before dtRecord1 is reassigned. I am not touching any of that. I only need to be sure I catch every QueryView in the file, including the one that sets Me.Text, so nothing keeps reaching the old path. After this I should search the project for remaining unqualified QueryView, QueryInsert and queryDataTable calls. Other forms probably need the same treatment, and I need to check that BD.QueryView's signature really takes the same two arguments.

For edge cases, the myArea_ID branches matter. A non-zero area joins AREAS_OUTL and reads the area name, while zero falls back to Market_Name and uses "1=1" in the grid query. Both paths must hit the database that BD currently points at. The outlet node also slices estacion out of the node text with Mid and splices it into the query, and that stays as it is.

A test should build a model with the test helpers: NewModel, a few outlets under two brands added with AddOutlet, and optionally an area. It should then open the form and check three things. The tree lists the brands from that database, the title is the market name or the area name, and selecting MARKET fills the grid with the added outlets. Loading an outlet by estacion should return that outlet's row. This pins down that the form now reads from the database BD was switched to.